Every Italian e-invoice we generate has its transmission number (ProgressivoInvio) set to the fixed value "SDI11", whatever invoices are in the file. It should come from the invoices' document numbers, so each transmission gets its own identifying progressive.

In the header-building code, ProgressivoInvio is first set to "ef_" followed by the DocNum of each invoice, joined with underscores. The very next line overwrites it with the literal "SDI11", so the computed value never reaches the document. It looks like a leftover from testing. Every file therefore carries the same progressive. The fix is simply to drop the overwrite and let the derived value stand. I don't need to rework how the value is built; the "ef_" plus joined DocNum form is already there.

Nothing else in this method needs to change. The IdTrasmittente fields that precede it and the codice destinatario logic that follows are unaffected. A test should pin down the result for one invoice: an Italian invoice with DocNum 7, run through the generate action, should give exactly "ef_7". Multiple invoices would be joined with underscores. That may be worth checking against any length limit the format has.